Two problems in the project setup and worker tree. When a project is new rather than loaded, its folder trees end up with their events subscribed twice, so each handler runs twice per event. Also, when a task is selected, marking which workers have the skill for it only reaches workers at the top level of the worker tree. Anyone kept inside a folder is never marked, so the display is wrong for organised worker lists. Both trees should respond once per event, and every worker should be marked wherever they sit in the tree.

AppProject.Init either builds a new FolderTree from the TreeView or, for a deserialized project, attaches the TreeView to the existing tree. It then calls Init on both trees unconditionally. The comment there admits the problem: a new FolderTree already calls Init in its constructor, so this second call subscribes its events again. The fix is to call Init only in the branch that reuses a deserialized tree, since that tree has no TreeView until now and has never been wired. I will not drop the constructor's call or add a guard flag inside FolderTree. Keeping a new tree's wiring in its constructor and a loaded tree's wiring here is the smallest change, and I will update the summary comment to state this.

MarkSkilledWorkers iterates over WorkerFolderTree.TreeView.Nodes, which is only the root collection. To visit everything, I seed a list with the roots and walk it by index, appending each node's children as it is reached. This is breadth-first and needs no recursion or separate stack, and it works because the loop reads Count fresh on each step. Folder nodes presumably have a null Element, and the existing null check already skips them. Each node is cast to FolderTreeNode as before, which assumes that every node in the tree is of that type. BeginUpdate still brackets the walk.

Tests should check that a worker nested inside a folder, including one two levels deep, is coloured when a task it is skilled in is selected. They should also check that on a freshly created project a tree event triggers its handler once.